The log cleanup loop in JallaLor copies `_logEntries` into a redundant local array and calls each path `text`. That makes the pruning of old log files harder to read than it needs to be. Tidy it so the intent is clear, keeping behaviour exactly as it is.

Right now the loop gets the `*.txt` files from the `logs` folder under `directoryName` and stores them in `_logEntries`. It then copies that reference into a local `logEntries` and loops over the local, naming each item `text`. For every file it reads the UTC creation time and deletes the file if it is more than 7.0 days old. Any error on one file is caught, so the rest are still checked. The local alias does nothing, and `text` hides the fact that the item is a file path.

I'll loop over `_logEntries` directly and rename the variable to `logFile`. Renaming without also dropping the alias would leave the noise in place. The age check stays untouched: a strict greater-than against 7.0 days from `File.GetCreationTimeUtc`, with the same catch-all. No other code should depend on the local variable. A test should confirm the cutoff is unchanged: a file older than seven days is deleted, one inside the window is kept, and a file that throws does not stop the rest.